The result view keeps one row per inspect factor name. When a trigger derives a value from another one, the derived value has the same name as its source but its own ID. The two then land in the same row, and each overwrites the other. Values that share a name but have different IDs should get separate rows, each showing that name, so no reading is lost.

ProtocolParser_EntityReceived currently finds the row with table.Rows.Find(entity.Name), and the table's primary key is the InspectFactor column. So the name alone identifies a row, and a second entity with the same name but a different ID writes into the same cell. I can't simply key the table on ID plus name inside the DataTable, because the InspectFactor column must keep showing only the name, and two rows would then have equal values in the current key column. So I drop the primary key from TestRunResultDataSet. ReportDataService will instead keep a dictionary from the ID and the name joined by a newline to the DataRow it created. Rows are still added with just the name, so the grid text stays the same. A null ID simply concatenates as empty, so ordinary values keep one row per name as before. The dictionary has to live as long as the table does. If anything elsewhere clears the table or looks rows up with Rows.Find, it probably needs a look.

In ResultViewTests I let Feed take an optional id. Then I feed two "Supply temperature" values from sender 16 with IDs SupplyTemp and SupplyTempDouble. The test should pin down that both rows appear, in arrival order, with 20 and 40 in column 16, while the existing rows and the column ordering stay unchanged.